The SMS proxy service ignores the baud rate set in its configuration. It always opens the modem at the serial port's maximum rate. Modems that only work at a lower rate, such as 9600, therefore can't be used. The relay should start at the configured baud rate.

In both places where the service builds the relay, it passes baudrate: config.SerialPortInfo.MaxBaudRate. The configuration's BaudRate property does the same thing: its getter returns m_serialPortInfo.MaxBaudRate, even though the setter stores m_iBaudRate. A configured value of 9600 is saved and then never used. I'll make the getter return m_iBaudRate, and I'll pass config.BaudRate at both construction sites so they can't drift apart again. Clamping to the port's maximum would be another option, but the configured value is what the user asked for, so I'll use it directly.

The configuration round-trip test should check that BaudRate reads back as 9600 after loading. A service-level test should configure 9600 on a port whose maximum is 115200, wait until the relay reports running=True, and assert that the status output contains baud=9600. I still need to check whether older config files without a baud rate would now load as zero.